The Issue 18 tests for the journal entry import and for reversing a cash invoice on the client's form 60090 leave two cases unchecked. The first is a CSV whose lines do not all have the expected number of fields. Such a file should be refused as a whole, with a message naming the problem, and no line of it should reach the journal entry. The second is reversing an invoice paid by a single check. The outgoing payment should repay exactly that check, with no stray empty check or card line. Both cases need tests so they cannot break unnoticed.

The Issue 18 tests already cover the journal entry import through Host(folder), Import(h, csv) and WaitFor. They also cover the reversal flow on form 60090 through the CALLAZA_BSTF button. Neither exercises a malformed input file or a payment made by check. Those are the cases where a partial import, or a payment built with default empty lines, is most likely to slip through. I want one test for each, added next to the existing ones so they reuse the same helpers.

For the import, I write a two-line CSV. The first line carries extra empty fields and a trailing value. The second is short, with only five fields. Between them the file is wrong on both sides. I take the output position with Issue18JournalImportTests.Out().Length before importing and check only what follows it. Earlier tests in the collection write to the same output, and matching the whole of it could pass on their text. I wait for "The file was not imported: a line of it was refused." and then require "wrong number of fields" in the new output. Waiting on the generic message alone would not show that the field count was the reason.

The import must be all or nothing, and a test has to pin that. A version that refuses only the bad line and keeps the rest would leave the message in place. So I also assert that matrix "76" still has a RowCount of 1, which I take to be its empty starting row, probably. I also assert that "written into the journal entry" does not appear after the start position. The temp folder gets a Guid-based name so runs don't collide. CancelFileDialogs sits in finally, as in the neighbouring test, so a failure does not leave a dialog open for the next test.

For the check reversal, I build the data in the tables directly. There is a customer C001 and a closed invoice of 120 with ReceiptNum 1 and LastPmnTyp 'R'. An incoming payment pays it through CheckAcct '213000' with CheckSum 120. One RCT1 line holds check 77 with bank '1100' and country 'SK', and an RCT2 line applies it to the invoice. NNM1 is moved to NextNumber 2 for series 1 and 7 so the corrective document gets a known number. The flow also reads add-on settings, so I insert the @WELRILIO_BNAS row the way the settings code expects it and reload with m_GetAddOnSettings. The module HOTP is permitted first.

After clicking CALLAZA_BSTF, then CALLAZA_OPD and CALLAZA_BDO on the CALLAZA_FDGET form, I expect "Outgoing payment created for the corrective invoice number: 2". The message is not enough, because a payment can be created with the wrong lines. The OVPM total must be 120. VPM1 must hold exactly one line, with BankCode "1100" and CheckSum 120. VPM3 must be empty, so no card line appears. The row count on VPM1 is the important part: it catches a copied empty check line next to the real one.

I am not checking the check number or the account. Bank and amount are what show the money goes back the way it came. The other tests in the file stay as they are.